The PropertyChanged event in zalvevikColumnFormat is backed by a one-letter field, `p`. A sibling class has the same problem with `q`. These names say nothing about their purpose and are easy to misread. The backing delegates should have descriptive names so the event plumbing is clearer to maintain. Behaviour must not change.

In zalvevikColumnFormat, the PropertyChanged event stores its handlers in a private field named `p`. The add and remove accessors are marked MethodImplOptions.Synchronized and combine into or subtract from `p`. OnPropertyChanged null-checks `p` before invoking it with the instance and the Property. A sibling class does the same with a field named `q`, using Delegate.Combine and Delegate.Remove. Neither name tells a reader that it holds the event's invocation list. I want one descriptive name, m_eventPropertyChanged, used the same way across these classes.

The field is private, so renaming it changes no public surface. The event name, the accessors' Synchronized attribute and the null check all stay as they are. Every reference has to move together: the accessors, OnPropertyChanged, and the comments in the sibling class that mention `q`. Other classes probably use the same pattern and still need a look. There is no new behaviour to test. A build plus an existing subscribe, raise and unsubscribe check is enough.